When a remote config download fails, the player profile just drops the request. The commodity, vehicle param, Android adapt and racer level data then never load. A failed download should fall back to the cached local copy, or failing that to the built-in defaults, so these systems still get data.

Right now OnDownloadFailed only calls handler.Release(). The NetTask stays in netTasks keyed by the URL, and nothing is loaded for that type. Offline, or when the server errors, the data that task was meant to supply stays empty. The fix is to look up the task by handler.url and remove it from netTasks. Then I find its DownloadCfg in mDownloadConfigs using task.type.ToString() and try LoadDataLocal(cfg). Only if that returns false do I call the per-type loader: LoadCommodity, LoadVehicleParam, LoadAndroidAdaptCfg or LoadRacerLevel. I probably want those loaders because they already hold the default-loading path. I'm branching on the task type rather than adding a generic mechanism because only these four types need a fallback.

Edge cases: a URL that isn't in netTasks, and a type with no config entry. Both should skip the fallback and just release the handler. Release must still run in every case. I still need to check that LoadDataLocal doesn't double-apply data that a success handler already set. A test should simulate a failed download for each type, once with and once without a local cache, and assert that the data gets populated and the task entry is cleared.